A data form opened from a menu does not get the signed-in user's rights on that function. Every user sees the same buttons and abilities, whatever sys_UserRights grants them. When a form is opened from a tagged menu item, its button rights should follow that user's stored authorities.

OpenChildForm either brings an open window of the requested type to the front or creates one. When it creates one it copies the menu item's text into an empty caption, then shows the form. The menu item's MenuItemTag, which holds the ModuleID and MenuPrivilege, is never used here, so a frmBaseDataForm keeps whatever FormAuthorities it starts with. The menu-security code already queries sys_UserRights per tag to enable items. It only counts rows with nonzero authorities, so I am reworking it to return the actual value, through frmModuleBase.UserAuthorities, and reusing that. Privilege 0 means BUTTON_ALL, and a missing row means 0.

I set FormAuthorities only when the menu item is non-null, its Tag is a MenuItemTag, and the form is a frmBaseDataForm. Other forms and untagged calls stay as they are. The value is set after creation and before Show, so Load probably sees it. The rights still need checking on that path. An already-open window is activated and returned early, so it keeps the rights it had. Tests should cover privilege 0 giving all buttons, a stored row's value being applied, a missing row giving 0, and non-data forms being left untouched.